Callers have to pass arguments that usually carry no information: setIdle needs both tiles and handleBasic needs the direct-path flag even in the common case. Make these optional, with sensible defaults, so plain calls compile and read cleanly across the repin path classes.

Right now RepinPathBase declares setIdle with required a_current_tile and a_last_tile, and handleBasic with a required a_directh_path. Only a_scared and a_linked_target_direct have defaults. Call sites that only want to idle the repin, or run the basic handling along a direct path, must spell out null or true by hand. I'll default both tiles to null and a_directh_path to true. That matches how a_linked_target_direct already defaults to true, and it keeps the parameter order and types, so existing calls still bind the same way. The same change is going into Block.hasIlluminatedTile and DoorSwitchInterface.activate, where a null tile already has a meaning.

In C#, defaults on an abstract method are read from the type the call is made through. So the overrides in the concrete path classes should probably get the same defaults, or calls through a derived reference still need every argument. I still need to check each override's null handling, because a null tile now reaches setIdle without anyone writing it. A test should call setIdle() and handleBasic() through the base type. It should show they behave the same as the explicit null/null and true calls.